Fix the misspelled identifiers in the in-game UI class. The public method that switches the virtual pad to defence icons is spelled "Defnese", the method that hides the player arrow is spelled "Disalble", and a local reward variable is spelled "Rewawrd". The typos make the code harder to search and read, and callers are forced to repeat the wrong spelling. Behaviour must not change.

UI_InGame has two misspelled public methods. VirtualPad_SetDefneseUI sets sprite_A to "btn_switch" and sprite_B to "btn_steal", and it is called from Start so the pad opens with the defence icons. ArrowToPlayer_Disalble has an empty body. In the reward block there is also a local, winRewawrdCoin, which starts at 0, is added into totalRewardCoin and is written to label_WinReward. None of this is a logic bug. The names are just wrong, so searching for "Defense" or "Disable" misses these members, and every caller has to copy the typo. I'll rename them to VirtualPad_SetDefenseUI, ArrowToPlayer_Disable and winRewardCoin. The new names are purely cosmetic, and the bodies and parameters stay exactly as they are.

The local is private to its method, so renaming it only touches its declaration, the sum and the label assignment. The two public methods need every caller updated. The Team class calls VirtualPad_SetDefneseUI through inPlay.root_InGameUI when the enemy is on offense or the ball is being shot, so that call site changes too. I'll search the project for any other references to both old names. Unity inspector bindings, such as UI button events that store method names as strings, would break silently without a compile error, so those need a look as well. No new test is really called for. The project compiling, the pad still showing the switch and steal icons at start, and the reward labels still showing the same numbers are enough.